The fish upgrade item's code is hard to read because several of its local variables have unclear names. One fish-info local has the same name as its type. The current and next level entries appear as `levelInfo` and `levelInfo2`. The split prop-id array is called `@string`. The level marker item and the "no fish" prompt panel have similarly awkward names. I want these locals renamed to say what they hold, with no change to what the panel shows or does. This matches the naming cleanup being done in the other item UI classes, so maintainers can follow the upgrade logic without decoding each variable.

In `InitItem`, the code reads the fish's static record from `ReadXml.Instance.m_fishInfo` into a local named exactly like its type, `aquatic_info`. It then fetches the current level entry as `levelInfo` and the entry for `m_lv + 1` as `levelInfo2`. It fills in the name, level text and output hours. When the second entry is non-null it also fills in the "after" hours. Later it reads `lv_max` and `output_item` back off the same local. A reader seeing `aquatic_info.aquatic_name` has to stop and work out that this is an instance, not a static access on the type. The pair `levelInfo`/`levelInfo2` also hides which is which, and the max-level null check only makes sense once you know the second one is the next level.

The rest of the file has similar problems. `SetProp` splits the prop string into `@string`, a verbatim identifier that only exists to dodge the keyword and says nothing about the contents, which are item ids fed to `int.Parse` and `GetItemInfo`. `SetLv` builds each marker into `uI_Level_maxItem`, which just echoes the type name with odd casing. The "没有鱼" branch names its panel `promptPanel2`, as if a first one exists beside it.

The plan is to rename locals only: `fishInfo`, `nextLevelInfo`, `propIds`, `levelItem`, and plain `promptPanel`. The comments already in the method say "next level" and "current level", so the new names line up with them. I'll use the same names the sibling classes use for the same ideas. `MapPanel` uses `levelItem` for a per-level item, and `ItemLevelUpExt` and `ItemLockExt` replace `flag`, `array` and `str` with descriptive names. Being consistent makes the classes easier to compare. I'm not restructuring anything here, for example pulling the null check into a helper or caching `Singleton<FishSystem>.GetInstance()`. Those would change more than naming and deserve their own review.

There is one compile-level risk. C# forbids a local that clashes with a same-named local in an enclosing scope. Renaming `promptPanel2` to `promptPanel` is fine only if any other `promptPanel` in that method lives in a sibling block, such as the `if` branch, and not in the outer method scope. That still needs a look before I commit to the name. Likewise `fishInfo`, `nextLevelInfo`, `propIds` and `levelItem` must not collide with fields or other locals in their methods. The loop variable `j` and the other locals stay as they are.

Behavior should be byte-for-byte the same. Every use of each old name gets the new name, and no expression or condition changes. The max-level case still depends on `nextLevelInfo != null`. When there is no next level, `m_font_after` is simply left untouched, exactly as before. The dereferences of `levelInfo` for the current level still assume the entry exists, and that assumption is unchanged. Other files may reference these names, but they are method locals, so nothing outside the file can depend on them.

For verification, the main check is that the project compiles, since a missed occurrence would fail to build rather than misbehave. Beyond that, a quick manual pass through the fish upgrade panel should pin down a few things. It should show the same name, level, current and next output hours and prop icons for a mid-level fish. A max-level fish should leave the "after" text alone without throwing. The level markers should show the same fill and the effect on the last filled marker when `eff` is set. The "no fish" prompt should still appear with its text.